Several business entities put string-length limits on nullable boolean flags (CanDraw, CanOnline, CanPay, IsDeleted, IsShow, IsChild, IsSystem) and nullable date properties (CreateTime, StartTime, EndTime, UpdateTime, and others). Those limits mean nothing for non-string values and can break DataAnnotations validation once the property has a value. These properties should validate cleanly, and their comments should stop describing a length rule.

Each of these `bool?` properties carries `StringLength(1)` and each `DateTime?` property carries `StringLength(21)`. The numbers look like column widths copied from the schema. `StringLengthAttribute` is written for strings. When a `bool?` or `DateTime?` holds a value, it is probably cast to string during validation, so validating an otherwise correct entity can fail rather than just skip the rule. Null passes either way, which is why the problem stays hidden until a flag or timestamp is set. The comments are also inconsistent: some say the attribute "has no effect", others say it can fail validation.

I am removing the attribute rather than swapping in a `Range` or a custom validator. No length rule makes sense for a bool or a date, and the DateTime range already bounds the dates. `DataMember` and `DisplayName` stay, so serialization and labels do not change. The comments about the old attribute go too, or are cut back to what still holds, such as IsSystem's note about the one-character column. Other entities probably share the same generated pattern and need checking. A test should validate an entity with these properties set to true/false and to real dates using `Validator.TryValidateObject` with all properties included, and expect no errors.